Two problems with the PowerSTAT properties view. First, when a parameter file is loaded for a PMC200 device, the electrometer and current filter values from the file replace the PMC200 defaults, even though a PMC200 offers only the default filter. The bandwidth limit should still come from the file. Second, in the editable properties list, non-numeric text or a time per point of zero is accepted, and the cell keeps a value that yields no point count. When the user leaves such a cell, it should return to the value shown before the edit.

At load time, the PMC200 branch writes default texts into the instrument property rows, starting with row 2. Later, the code reads rows 2 through 5 from PARFile unconditionally, so any EFilter or IFilter key in the file overwrites those defaults. The existing comment even says the later reads override them. The reads sit inside a try, and it is unclear whether a missing key throws or returns empty, so I shouldn't reason about that. I'll wrap the rows 2 to 4 reads in a check on !m_ParentDevice.PMC200, including the inner try around row 3. The ElectrometerMode read stays before the check and the BandwidthLimit read stays after it, so both still run for every device. I'll rewrite the comment to match. A test should load a file with filter keys for a PMC200 and confirm the defaults stay while the bandwidth comes from the file.

For editing, the accept path calls MakeAnyCalculations inside a catch-all and returns true. It runs on every key press, so half-typed numbers must not be rejected there, and I won't tighten that path. I'll validate on leave instead by overriding CheckLimitsOnEditLeave. The override converts the cell text with Convert.ToDouble and runs MakeAnyCalculations. On any exception it restores strLastText, which I take to be the text from before the edit; the base class probably sets it, and I should check that. A zero time per point is meant to be caught through MakeAnyCalculations throwing, probably a divide-by-zero. I need to verify that a double division by zero actually throws rather than producing infinity.

I should also check whether the base CheckLimitsOnEditLeave does anything that this override would skip. Tests should cover letters typed into a cell, a zero time per point, and a valid edit that updates the point count.